Several thin wrapper methods in the expression evaluator's debug client still put an awaited result into a local variable and then return that variable on the next line. This happens in the type-info creation helper, in AssignAsync, and in the Query* methods for locals, dereference, brothers, children, elements and members. The pattern adds noise and is flagged by the code-style analyzers we want to keep clean. These methods should return the awaited value directly. Behaviour, signatures and return types must stay exactly the same, and this is a readability and lint cleanup only.

Right now each of these wrappers follows the same shape. It builds an RpcEvaluationContext with GetRPCEvaluationContext, awaits the matching call on s_debugServer, and stores the outcome in a local named result. Sometimes that local is typed, as in IManyEvaluationResult result, and sometimes it uses var. The method then returns result. The type-info helper does the same thing around CreateTypeInfoAsync, after setting up cookieMakeHex and a null loadAssemblies array. In every case the local is written once and read once, with nothing in between. It does no logging, checking or transformation, so it serves no purpose.

The reason to change it is simple. An assign-then-return temporary is the textbook "inline temporary variable" case, and style analyzers flag it. The same pattern shows up elsewhere in the project: the formatter converts HostObjectValue to a string through a local, and Garbelio.Open builds an object into a local before returning it. I am tidying those in the same pass, so this file should match.

I could also drop async/await entirely and return the Task from s_debugServer directly. The signatures suggest that option. I am deliberately not doing it. Eliding await changes how exceptions surface: an exception thrown synchronously by GetRPCEvaluationContext would escape before any Task exists instead of being captured into the returned Task. It could also alter stack traces. The remote calls probably return a task type that matches the declared return type, but I have not confirmed that for every one, and removing async would expose any mismatch. Keeping `return await` keeps exception and continuation semantics identical while still removing the noise.

There are few edge cases. The typed locals carry exactly the method's return type, for example IEvaluationResult in QueryDereferenceAsync and QueryElementsAsync and IManyEvaluationResult in QueryLocalsAsync. Returning the await expression therefore needs no implicit conversion that was not already there. The var in AssignAsync and the type-info helper inferred the awaited type, and returning it directly matches the declared return type the same way. In the QueryDereferenceAsync body the first statement has slightly off indentation. That is worth fixing while I'm there, but it has no effect on behaviour. Nothing else in the callers has to change, because no signature moves.

A dedicated test isn't really warranted, since this is a pure refactor. The existing tests that drive locals, children, members, elements, dereference and assignment through the debug client should pass unchanged. If anything new is written, it should pin down two things. First, each wrapper hands back exactly the object the debug server produced. Second, a faulted server call still surfaces as a faulted Task from the wrapper, which confirms the async semantics were preserved.